The leaf drawing builds its path text as one very long line through an older invariant-formatting route. It should read more easily, without going back on the dot-decimal guarantee. Under cultures that write decimal commas the leaf must still parse and look identical.

Today the blade outline is a single interpolated string wrapped in FormattableString.Invariant. It builds two cubic curves from the size s, and Geometry.Parse turns it into a geometry. That route first builds a FormattableString and then formats it. The whole path also sits on one overlong line, so the two curves are hard to tell apart. I want string.Create with CultureInfo.InvariantCulture, which formats through the interpolated-string handler directly. I also want to split the text into one piece per curve.

The risk in splitting is culture leaking into the second half. Joining two interpolated literals with + should still be treated as one handler-formatted interpolation, so both halves get the invariant provider. I will check that the compiler in use does this. The first piece must keep its trailing space after "{s},0", or the second C command runs into the coordinate. The rib and the CombinedGeometry stay untouched. A test should set the current culture to one with decimal commas, build the leaf at a fractional size, and confirm the path parses with the same bounds as under the invariant culture.